The multi-tenant test with a dacpac master checks that unreachable databases show as errors by matching a hardcoded English SqlClient message. This breaks on machines where that message is localized. The test should pass regardless of the client's language. It should also say that it is slow.

Today the assertion in MultiTenant_con_maestra_dacpac_muestra_en_la_matriz_las_bases_inalcanzables_como_error requires every result in multi.Resultados to have TenantState.Error. It also requires r.Error to contain the literal "error occurred while establishing a connection to SQL Server". That text comes from SqlClient, and the driver localizes it, so on a Spanish or other non-English runtime the substring won't appear even though the behaviour is correct. I'd rather compare against the message the driver actually produces in that environment. The test project probably already has a SinServidor helper whose lazily computed Mensaje captures that message, and reusing its Mensaje.Value keeps all the tests consistent. I should still check that it exists and is computed the same way here.

Separately, DacFx retries the connection for a few minutes before giving up. A short doc comment on the test should warn readers that it is slow, so nobody mistakes the wait for a hang. The assertion still checks both the state and the message for every tenant.